The login-chain tests use terse one-letter locals: `t` for the global table and `p` for the user record. Other test files in the suite use `p` for the player instead, so the same letter means different things from one file to the next. That makes the assertions harder to read and easy to misread. Rename these locals to descriptive names, the way the friends, runs, cats and shared game-helper tests are being tidied. The wanted outcome is that each local says what it holds. Test behaviour must not change at all, and nothing outside the tests should be touched.

Right now `Tables()` fetches `Singleton<GlobalTable>.Instance` into `t` and serializes its fields (`mLevelExp`, `mCat`, `mPet`, and so on) into one JSON string. The social-login theory and the Facebook-binding test each copy `Me` into a `UserRecord p`. They then assert on `p.SocialType`, `p.SocialID`, and indexed values like `p["LV"]`, `p["Energy"]`, `p["RedDiamond"]` and `p["BlueDiamond"]`. In both tests the real player object sits next to it as `player`. So `p` is a user record here, while in the friends tests `p` was the player. That mismatch is the whole reason for this work. The code is correct; it just reads poorly beside the rest of the suite.

I'm choosing `table` for the global table and `user` for the user record. `user` matches the parameter name the shared `Call` helper and the friends `Gift` helper are moving to, so `UserRecord` values get one consistent name across the tests. I considered `me`, since the property is `Me` and the friends tests already use `me` as a lambda parameter. I decided against it because `Me` as a property and `me` as a local would be confusing within one method. I also thought about inlining `Me` at each use. That would change when the record is read: in the binding test it is captured before the settings taps and the later reconnect, so inlining could fetch a different instance. Keeping a local keeps the capture point exactly where it is.

This is purely a rename, so the main care is scope. Each test body that declares `user` must not already have another local or lambda parameter with that name. The lambda `d => d.Name == "main_live"` and the setup lambda taking `d` do not collide. The lines after the reconnect in the binding test still need a look, to make sure nothing there refers to `p` or declares `user`. Serialization in `Tables()` is untouched except for the receiver name, so the JSON output, including field order, stays identical.

No new test is needed. The existing theories should pass exactly as before, with the same labels, the same social type, the same `PlayerPrefs` SocialID, and the same message type. A clean compile confirms no stray `p` or `t` references remain.